When an external sales order contains a frame along with its lenses, loading it crashes. A frame has no lens sourcing, but the check that decides whether every lens is Direct reads the sourcing on every detail. Orders that include frames should load normally, and the LAB outlet should still be chosen when all the lenses are Direct.

Today the code takes the outlet from the external item and then tests item.SalesOrderDetails.All(i => i.LensSourcing.LensSource == LensSource.Direct). If that holds, it looks up LAB outlets, through OutletRepositryAccess when SyncEngine is null or otherwise through the sync engine path, and the first one found replaces the item's outlet. The existing comment already warns that LensSourcing is dereferenced without a null check. A frame detail carries no LensSourcing, so any order with a frame throws a NullReferenceException before the outlet is picked.

I want frames to be neutral in this decision. Treating a null LensSourcing as passing the All predicate means only real lenses decide whether the order is all-Direct. Filtering the details first and then calling All would behave the same way, but changing the predicate in place keeps it to one line. Because All over an empty or frame-only set is true, an order with only frames also takes the LAB lookup. I'll update the comment to match.

Tests should check three cases. A frame plus Direct lenses should pick the LAB outlet. A frame plus a non-Direct lens should keep the external outlet. A frame-only order should no longer throw.